When a dozer (Raupe) is picked as the machine, the application does not treat it like a machine with a blade. Its blade is not taken over into the user's machine configuration, and when the machine picker opens again the dozer is not preselected. Excavators (Bagger) behave correctly. Dozers should behave the same way: the chosen dozer becomes the current machine together with its blade, the active entity is Raupe, and the machine list shows it selected. Without this, dozer operators work with a missing or stale blade.

In this file, one branch is meant to handle bladed machines. It compares GeneralizedEntity[machineTypeOfEntityName] against eGeneralizedEntity.Schild, stores the picked machine through SetEntityObject under eEntity.Schild, and fetches machineNew with GetEntityObject(eGeneralizedEntity.Schild). Later, the "Last machine / New machine" log line is guarded by the same Bagger-or-Schild test. The test is against Schild, but a dozer's active entity is Raupe. So the generalized value for a dozer is probably Raupe, not Schild. The branch then never matches a dozer, machineNew is never set for it, and the blade lookup is skipped.

The fix is to treat Raupe as the machine in every one of these places: the branch condition, the entity written by SetEntityObject, the generalized entity read by GetEntityObject, and the log guard. The blade listing is different. GetNamesOfEntityObjects with eEntity.Schild still asks for the blades under the dozer, so it keeps Schild as the entity kind. Schild stays the blade and Raupe becomes the machine. Renaming every Schild mechanically would break that listing. The same Schild-to-Raupe comparison appears in the other forms too: the tool-switch check, the config save, the machineTypeNew computation, and the LISTBOX_Edit preselection. All of them need the same change, or the dozer path stays half broken. eMachineType.Schild there is a separate enum and stays as it is.

A test should set up a dozer directory holding a blade and attributes with Typ Raupe, then pick it through BUT_Maschine. It should assert that the machine name is stored, that ActualEntity is eEntity.Raupe, and that the blade name is carried over. It should then reopen the picker and check that the dozer is the current selection. On Mono, the list view handle probably has to exist before the selection takes effect.